A user who opens a group's program list cannot move a program that is already classified into another group. The choice should be saved in gf.db and still hold on the next start, so a misclassified program such as steam.exe can be corrected.

Today SetGroupWindow only handles programs that could not be classified. On OK it calls db.NewExe with the chosen group, name and path. I want to open that same window from ExeListPage, by double-clicking a program in the list. That program already has a row in gf.db, keyed by its name, so calling NewExe again would be wrong. I do not want to delete the row and add it again either. Instead I look the program up with GetExe. If a row exists, I set its group_id to the id from GetGroup(group_type) and call UpdateExe. If there is no row, I still call NewExe. After the window closes, the list page reloads, so the moved program drops out of it.

The test needs to pin down persistence. It opens a fresh database and checks that steam.exe starts in the GAME group. Then it moves the program to WEB through UpdateExe. Finally it reads the row through a new GFDB instance, which stands in for the next start, and expects WEB.